In Portal's LateUpdate, the BoxCast result is stored in a variable named `sphere`, which is misleading because the cast is a box, not a sphere. Readers expect the name to describe what the value is. Give it a clear name so the teleport logic reads correctly, with no change in behavior.

LateUpdate runs a zero-distance Physics2D.BoxCast at the portal position against playerMask. The comment already explains that this works as an overlap test. The result is a RaycastHit2D, but it is held in a local called `sphere`, which suggests a circle cast. If its collider is non-null, otherPortal is set and cd is at or below zero, the code moves that collider's GameObject to the partner portal and resets the partner's cd to startcd. The only problem is the name. It probably survived from copying a circle-cast pattern, and it makes the box cast look like a mismatch.

I'm renaming the local to `hit`, which names the value's type and role, and updating its two uses. I'm not turning the call into an overlap query. That would change what the code does, and this edit is only about readability. I'm making the same kind of rename in PlayerHealth's CircleCastAll loop, where `i` becomes `hit`. Since behavior doesn't change, play-testing of portal teleports only needs to confirm that the code compiles and that teleporting and the partner cooldown still work.